Controls in the DynLayout area draw their border around whatever region is being repainted, not around the control itself. When only part of a control is invalidated, a stray rectangle appears inside it and the real edges go missing. Borders should always outline the whole control.

Right now OnPaint builds the border rectangle from arg.ClipRectangle, taking its left, top, width and height, and subtracts m_borderSize from the width and height so the right and bottom edges land inside. That only works when the whole control is repainted. If something invalidates a smaller region, say a hover or a child redraw, the clip rectangle is just that region, and the border gets drawn around it. The result is a stray box in the middle of the control. The fix is to take the geometry from ClientRectangle and keep the m_borderSize adjustment. Graphics still clips to the invalidated area, so only the part of the real border that falls inside it gets painted, which is correct.

The same misuse of ClipRectangle for layout turns up in sibling panels, in the IxdalinStyle2018 line drawing, in the right-aligned label text, in the header fill in Britetec.Forms, and in the overflow icon position. Those should all switch to the control's own size, and the comments that describe clip-relative drawing need updating too. For a test, invalidate a small inner rectangle and check that no border pixels appear inside the control, and that the outer edge still sits at Width - m_borderSize.